When a second tip is shown while an earlier one is still fading, the earlier tip's fade-out and completion still run. They fade the new tip's text away early and then deactivate the object. Each new tip should fully replace the old one and stay on screen for its whole fade-in, hold and fade-out.

The tip method sets the text, resets group.alpha to 0, activates the object and builds a fresh DOTween sequence. That sequence is a 0.5s fade in, a 1s interval and a 1s fade out, all on unscaled time. Its OnComplete deactivates the gameObject. Nothing keeps a handle on the previous sequence, so calling the method again leaves the old one running on the same CanvasGroup. Its DOFade(0) then fights the new fade-in, and its completion turns the object off partway through the new tip.

I'll store the sequence in a field and kill it before building the next one. Killing it without completing means the old OnComplete never fires, which is what I want. The first call has no prior sequence, so I use a null-conditional Kill. A test should show two tips in quick succession and check that the second stays active and reaches full alpha before its own fade-out.